Several gameplay tests, plus a main menu test, spell out by hand the same steps to host a private game: open the private games menu, type a code, press create, wait, press join, wait. When that flow changes, every copy must be fixed. Tests should reach "hosting a private game with this code" through one shared step, and behave exactly as before.

In the gameplay tests, both the lobby-exit test and Job23_APrivateGamesWinnerHasTheServerResetIt host a private game inline. Each calls MenuManager.OpenPrivateGamesMenu, types "myparty1", clicks PartyPlayManager.OnCreatePrivateButtonPress, waits 0.1 seconds, clicks OnJoinPrivateButtonPress, and waits again. I'll move that sequence into a static helper on the Game class, next to WaitUntil. It takes the code as a parameter and is documented as starting from the main menu. Each caller then becomes a single HostPrivateGame("myparty1") call. The steps and the 0.1-second waits stay identical, so the assertions on "Host Start Button", the countdown text and the round1Words lookup should see the same state.

The main menu test needs more care. It already has the private games menu open and used to type "party123" straight into it. Because the helper opens the menu itself, that test has to close the menu first with MenuManager.ClosePrivateGamesMenu. Its flow also gains a trailing 0.1-second wait after join. Its checks on the active scene being "02 Gameplay" and on the stored game name and party type still have to pass.